The battle job tests keep their own private copies of the helpers that start a battle and swipe a block. The same helpers already exist as private methods in the battle tests class. Two copies can drift apart: a fix to how a battle is booted, or to how long a swipe waits for the board, would reach one set of tests and not the other. I want the battle job tests to use the single existing start-and-swipe routine, with no behaviour change in what the tests assert.

Today BattleJobTests has a private StartBattle(int levelId) and a private Swipe. StartBattle resets the engine with Engine.Reset(1) and points GARVIBEX_SERVER_URL at a closed local port. It recreates a temp directory named from "GarvibexBattleJobTests" plus the process id and sets it as the persistent data path. Then it loads the start scene and waits up to 3000 frames, sleeping a millisecond each, for GameManager.Instance.InitOk. After 60 more frames it sets the level, loads the Battle level, runs 300 frames and asserts the board FSM is in state 1. Swipe sends pointer down, a drag scaled by 40 toward the neighbour, and pointer up. It then steps frames, at most 900, until the FSM is back in state 1 and the pan stage is Running.

BattleTests has helpers with the same signatures and, from their opening lines, the same reset and server URL setup. The job tests copy is a duplicate that nothing keeps in step. I should still compare the full bodies before relying on them. Any difference, such as the frame counts, the waits or the final state assertion, would change what the job tests see. The temp directory is one place they may differ: the job tests copy uses its own fixed name. As far as I can tell every test here goes through StartBattle and reads files only through Engine.PersistentDataPath. AWonLevelsEndPanelSharesItsPassLevelShot builds its screenshot path that way. So the directory name should not matter to them, though I'll confirm nothing hardcodes it.

I could move both helpers into a shared base class, the way the World tests share WorldJobTest. But these tests hold no per-instance state and have no Dispose to share. StartBattle is static and does its own reset each time. A base class would mean inheritance only to borrow two static methods. Making the BattleTests helpers internal and calling them as BattleTests.StartBattle and BattleTests.Swipe is the smallest step that leaves one copy. Internal is enough because both classes live in the same test assembly, and the helpers stay out of any public surface.

Then I delete the two private methods from BattleJobTests and change every call site. That covers PlayToEnd's loop, the obstacle-level test, the moves-left test, the item bar test, the demo tutorial test, the end-panel screenshot test and both week battle tests. FindSwap stays here: it is specific to these tests and takes an avoid target id. PlayToEnd and EndType also stay local. In BattleTests only the access modifiers change, so its own callers are unaffected.

Edge cases are mostly about the wait loops. The tutorial test relies on a swipe that the board refuses returning without the turn count moving. The shared Swipe stops once the board is in state 1 and Running, or after 900 frames. If its exit condition were even slightly different, the refused-swipe assertions on BattleTurn staying at 30 could pass or fail for the wrong reason. The same holds for the bomb countdown reading "4" straight after one swipe, and the limit text reading "19".

No new test is needed; the existing assertions are the check. Each test in this class should pass unchanged through the shared helpers. The assertions that matter most are the immediate post-swipe ones: the bomb countdown, the moves-left text, and the tutorial's turn counts. Those are the ones that would expose any difference in how long the shared Swipe waits. The BattleTests suite should keep passing too.